The KML export writes the footprint placemark's styleUrl as the bare style id, not as a reference into the same document. Because of that, viewers such as Google Earth probably fail to match it to the embedded style and draw the footprint unstyled. Styled footprints should show up when the file opens.

Right now the footprint placemark's StyleUrl is set to a relative Uri built straight from footprintStyle.Id. In KML, a styleUrl that points at a style in the same document is written as a fragment, with a leading "#" before the id. A bare id reads as a relative file path. Viewers then try to resolve it as an external resource, or skip it, so the style in kmlDoc never gets applied. The comment beside that line claims it resolves to the local style, which is wrong for a bare id.

The fix is to prefix the id with "#" and keep UriKind.Relative, which stays valid for a fragment-only reference. The comment needs to change to match. I should check that footprintStyle.Id holds no "#" of its own, or the output would have a doubled prefix. A test should serialize the document and assert that the placemark's styleUrl equals "#" followed by the style's id, and that a Style with that id exists in the same document.